The PRISM suspension letter pages in the IRP admin area cannot be used from start to finish. An administrator should be able to search for a suspended carrier, pick it from the results grid, type the enclosure text and print the letter. Printing should mark the account's pending suspended vehicles as processed and keep the enclosure as a comment. An empty search should be refused, and an account that is not suspended should show no results and no letter. The flow should then be covered by tests so it does not break again unnoticed.

Today the PRISM suspension search view builds its form with the route value D = AdminPrismSuspensionSearch. Its buttons are Buttons.Search, Clear and Back, and its grid's select button is Buttons.CustomerUpdateGrid. The enclosure view posts with nextButton = PrismSuspInfoEnclosure and offers Save and Cancel. Admin ProcessRequest most likely routes on a displayPage value and on button names such as btn_Proceed, btn_NavigateBack, btn_Quit and btn_Select. If so, these two pages post names it does not recognise, and a search or an enclosure submit never reaches the handler that should run it. That would explain why the letter cannot be produced.

I could teach the controller to accept the old names. But the rest of the admin screens already seem to post displayPage and the btn_* buttons. So I bring the two views in line with them. The search form will post displayPage = PrismSuspensionSearch, and the enclosure form will post displayPage = PrismSuspEnclosure. The buttons become btn_Proceed, btn_NavigateBack and btn_Quit on the search page, btn_Select on the grid, and btn_Proceed and btn_NavigateBack on the enclosure page. Each page then goes through the same dispatch as its siblings, with no special case in the controller. Whether the constants PrismSuspensionSearch and PrismSuspEnclosure exist under those names in ControllerConstants.DisplayPage, and are handled there, still needs a look.

What needs pinning down is the whole path with real data. In the test I sign in and create an account with a fleet, 500002. I then insert a row into MCS_IR_PRISM_SUSP_VEH the way the PRISM run's DAO writes it: PROC_STATUS 'PND', USDOT 1500002, with the UID from its sequence. Next I open the menu and check that the address ends in /IRP/Admin/ProcessRequest/PrismSuspensionSearch. Then I proceed with the letter type and account number.

The results grid is filled by the page's script, so the test posts to /IRP/Admin/getCustomerList with the datatables parameters itself. It expects a single row with the account in column 1 and takes the select argument from column 4. I return to the search page, press btn_Select with that argument and check that ZENITH HAULING appears. I type "ENCLOSED: PRISM OUT OF SERVICE ORDER" and proceed twice.

Then I assert four things. The page offers FileReportDownload. The vehicle row's PROC_STATUS is now 'PRC'. The enclosure text is stored in MCS_COMMENT and joined through COMMENT_NBR. The downloaded PDF holds the carrier name, the zero-padded USDOT 001500002 and the enclosure. For the PDF I pull the parenthesised strings out of each page's content and strip spaces, because the glyph runs may break words apart.

The edge cases go in a second test. Proceeding with no criteria must show "Enter at least one search criterion." An account that is not suspended, 599999, must show "No record found." and offer no download. This page renders its messages in its own summary markup rather than the shared message list, so both checks read the page text rather than user.Messages(). The first test also asserts that "No record found." does not appear for the suspended account, so a search that silently finds nothing cannot pass.